When combinations and rewards are saved in the rewards form, the accumulation settings apply them to whatever game type is selected when the save arrives, not to the game type the form was opened for. If the user switches game type while the form is open, or several forms are open at once, the saved rows land on the wrong game type and silently overwrite its table. Saved rows should always go to the game type the form was opened for, whatever is selected at the time.

The view model registers with the messenger for CombinationsAndRewardsChangedMessage. OnSaveCombinationsAndRewards assigns the incoming rows to the CombinationsAndRewards property. Going by the comment there, that property writes to the currently selected game type. The message carries only the table rows, so the handler has nothing else to use. The registration lasts as long as the messenger holds the view model, and any rewards form can send the message. So a save that arrives after the selection has changed writes to the wrong entry.

The fix is to put the game type into the message. The constructor gets a BLBaseGUID gameType first, and a GameType property is exposed. The sending side, which already has a GameType at hand, passes it along with the rows. The handler then writes directly into combinationsAndRewardsTableRowsByGameTypes under the message's game type instead of going through the CombinationsAndRewards setter. One alternative would be to keep using the setter and check that the message's type matches the current selection, but that would drop saves for other types. Writing to the dictionary covers both cases.

The catch with bypassing the setter is that it probably raises change notification for the visible table. When the saved game type is also the selected one, the bound grid may not refresh. I need to check what the setter does and raise the notification if the keys match. I also need to confirm that every constructor call site passes a game type, since the signature change will surface any that are missed. A test should open the form for type A, switch to type B, save, and assert that A holds the new rows and B is unchanged. A second test should cover saving for the selected type and check that its rows are updated.